Double-clicking a measurement in the RPA database list has two problems. If fetching the data throws, the main window is left showing the wait cursor. The results file that the double-click produces is also tagged as a TGA instrument, even though this is the RPA connector and the instrument reports itself as DiamondRPA. Anything downstream that looks at the instrument type sees the wrong kind. The wanted behaviour is that the cursor always goes back to what it was after a double-click, even on failure, and that the opened results file carries the DiamondRPA instrument type.

The double-click handler saves the main form's cursor and switches it to Cursors.WaitCursor. It then calls _dbConnect.GetDataFromInterID with the selected item's tag. If Shift alone is held, it shows a PrintAndDisplayTableDialog. If NewResults has subscribers, it builds a ResultsFileJalsalix and raises the event. Only after all of that is the cursor put back. Any exception along the way (from the database call, the dialog, or a NewResults subscriber) skips the restore, and the form stays on the wait cursor. The results file is constructed with InstrumentType.DiamondTGA. The existing comment itself says this differs from the DiamondRPA type the instrument reports, so the tag is simply wrong for this connector.

I'm wrapping everything after the cursor change in try/finally, with the restore in the finally. I could instead catch and swallow exceptions, or restore the cursor in a catch and then rethrow. But the job here is only to undo the cursor change, not to decide how errors are handled, so exceptions should keep propagating as they do now. finally does exactly that. The Shift check, the NewResults null check, and the name cleanup (dots to underscores, then FileUtils.RemoveInvalidPathChars) all stay the same, just moved inside the try. The constructor argument becomes InstrumentType.DiamondRPA, and the comment is reworded to match.

One edge case: the restore now also happens when a NewResults subscriber throws, which is right because the cursor change belongs to this handler. Changing the instrument type could affect consumers that branch on it, such as default views or graph setup. Code that keys off the instrument type probably needs a look, though tagging the file as RPA is what the rest of the system should expect. The connector tests build ResultsFileJalsalix with DiamondTGA directly to read matrices. That doesn't depend on this handler, so those tests can stay as they are.

For tests, the existing UI test that invokes the double-click and checks the file name "run_1" should also assert that file.InstrumentType equals InstrumentType.DiamondRPA. A test that forces GetDataFromInterID or a subscriber to throw and then checks that the main form's cursor is back to its saved value would pin down the finally behaviour. Its value depends on how easily the database call can be made to fail in the test harness.